The report-mapper tests only ever check the in-memory report model built from a term assurance quote. Nothing shows that a mapped portfolio can actually be printed, or that the printed document carries the quote's values. We need coverage for that: take a realistic quote through mapping and printing to a PDF, then confirm that the owner's name, the policy number, the payment mode text and the region appear in the output. The quote fixture should be a Dynamic Life product, since that is the package the printing path has to handle. The existing English and Afrikaans text checks must keep passing.

Right now the tests build one fixture quote, TermAssurance. It has package class K, group GL1, package TAP and basic benefit L1. They run it through QuoteMapper.MapQuote and PortfolioMapper.MapPortfolio, then assert on the resulting report model: codes, texts in the owner's language, premiums, and the branch manager. That proves the mapping, but the chain ends at the model. No test calls the report engine, so a failure while printing, or a value that maps correctly but never reaches the document, would go unnoticed.

I want a test that goes one step further. It maps a portfolio, calls ExecutePortfolioPrintReport on a new DalroRel.Reports.Interop.Report, and expects an empty string back as the success result. I also think a term assurance fixture is the wrong thing to print. The print path is probably built around a Dynamic Life layout, so I'll change the fixture to class L, group G7R, package 7R, with basic benefit LV. I'll rename it DynamicLife so its name matches what it builds. A printed policy document also needs fields the mapping tests never set. I'll give the quote a PolicyNb, built as "0000123" plus the quote number so each quote gets its own, and an AimIncreaseMonth of 3. I'll mark the insured life as the payer with IsPayer. I'm inferring which fields the template needs from what a Dynamic Life report would show, so if printing still fails I'll have to check the report code.

With the package change, the theory's expected texts change too. For this product the benefit text and the package text should be the same, "Dynamic Life" in English and "Dinamiese Lewe" in Afrikaans. So I'll merge the old benefit and package parameters into one product parameter and assert it against both BenefitCode.Text and PackageCode.Text. Those Afrikaans and English strings have to exist in 006's lookup database, and I need to confirm that before relying on them. Frequency and mode-of-payment texts stay as they were.

Finding the output is the awkward part. The report writes a file named like DalroRelDoc_*.pdf somewhere under local application data. Under some accounts that location could be the parent folder rather than the folder itself. So I'll search both the LocalApplicationData folder and its parent, and keep only files written since a start time taken one second before printing, which allows for coarse file-time resolution. I'll take the newest match and delete it afterwards. I'll create the LocalApplicationData folder first, because on a bare build agent it may not exist. Texts the report asks for may be missing from the test resources, so I'll call ReportShellTests.ReadAbsentTextsAsKeys first so those missing texts don't stop the print.

The assertions read the PDF bytes as ISO-8859-1, code page 28591, so every byte maps one-to-one to a character. They then look for literal text-showing operators: "(Jan Smit) Tj", "(0000123001) Tj", "(Debit order) Tj" and "(Gauteng) Tj". That checks, in order, the owner's name, the policy number, a lookup-translated text, and a region resolved from region code 10. Together they show that the owner, the quote itself, and two different lookups all reach the page. This only works if the engine writes uncompressed content streams with plain string literals. If it compresses them, the test will need rethinking. The owner name and the Gauteng region are assumptions about the fixture's client and region lookup, and I should check both.

The portfolio test that expects one report quote per printable quote only changes to use the renamed fixture. Its expectation of quote numbers "001" and "002" still holds, because the quote number is passed in as before.